The designer module enum has several alias names for each module (MetaModel, MetaData and Classes all mean the class designer, Manager means the managers menu, and so on). Callers should use one canonical name per module so module and permission checks are unambiguous and readable.

The menu access properties check expand access through alias names. `_hasManagerMenuAccess` uses `ExpandModule.Types.Manager`. Both `_hasMetaModelMenuAccess` and `_hasGlobalMenuAccess` use `ExpandModule.Types.MetaModel`. In the enum, these aliases are declared as equal to `ManagersMenu` and `ClassDesigner`. So switching each check to the canonical member asks for exactly the same value, and the resulting menu enablement does not change. The `devMode == DeveloperMode.None` short-circuit and the reliance on `MS.User` being set also stay as they are. I am removing the alias block from the enum rather than marking it obsolete. Keeping it would leave two spellings per module, and the alias comment itself admits some names were dropped as unclear.

Once the aliases are gone, every caller that uses them fails to compile. That includes the design explorer tree setup, the licence-module checkboxes and the icon gallery root, and each one needs its canonical replacement. I still need to search the rest of the project for stray alias uses. A test should confirm that each property grants and denies access exactly as before for a user with and without `ManagersMenu` and `ClassDesigner` access.